The pcr23b procedure source still carries its own copy of the pcr23b__default data store helper, the class that declares its cursors against CMFIA and CRMOV4. This copy is incomplete. It has no result-reading method, and it assigns a cursor array it never declares. The project should end up with a single usable helper for pcr23b. The procedure file should hold only the procedure logic, as with pcr18p. This matters because a stray, half-finished helper gets in the way of the build and leaves it unclear which cursor definitions apply at runtime.

Right now, pcr23b__default sits at the bottom of this file, after the procedure class and its P00OF4 buffers. It implements IDataStoreHelper with getCursors, which returns two ForEachCursors and one UpdateCursor. Its cursorDefinitions builds three parameter arrays and three CursorDef entries. P00OF2 selects the CMFIA settings row by CMEmpCod and CMFilCod with FOR UPDATE OF CMFIA NOWAIT. P00OF3 updates five CMFIA columns keyed by CMEmpCod and CMFiACod. P00OF4 reads the day's CRMOV4 rows by company, branch and CRMovDta with FOR UPDATE OF CRMOV4. A comment explains that the FOR UPDATE clauses hold those rows until commit or the end of the run. Both select texts end in a trailing "H" whose purpose is unclear to me.

The class is not a complete helper. It assigns to def without declaring it in the class. There is also no getResults to fill the P00OF2 and P00OF4 buffers, so the selected columns would never reach the procedure's variables. Unless something in DataStoreHelperBase covers these gaps, which I still need to check, this copy either fails to build or cannot serve the procedure's reads. The sibling change to pcr18p removes its pcr18p__default from the procedure file in the same way. So the direction is to keep these helpers out of the procedure sources rather than repair them in place.

I could patch this class by declaring def and writing getResults for the twelve CRMOV4 columns and the seven CMFIA columns. But that would keep a second place where the SQL and parameter order live, and that is the drift I want to avoid. I will delete the whole class and keep the closing of the namespace intact, so the file ends right after the procedure class.

Next I need to check what still refers to pcr23b__default. The procedure's constructor probably builds its data provider with a new pcr23b__default. If that is so, a complete definition must still be reachable somewhere in the project, or the build breaks. The definition that remains must keep the same cursor order, because the procedure addresses the cursors by index 0, 1 and 2. It must also keep the same parameter order, especially the seven P00OF3 parameters, with the SET values first and the key columns last. Whether the surviving definition keeps the NOWAIT lock on CMFIA and the locking read on CRMOV4 also needs a look. Losing either would change how concurrent runs behave.

A test should first pin down that the project builds with exactly one pcr23b__default type. Then, with seeded CMFIA and CRMOV4 rows for one company, branch and date, running pcr23b should read the settings row, write back the five CMFIA fields under the correct keys, and walk the day's CRMOV4 rows in CRMov4Ite order. A second session trying to take the CMFIA row during the run should be refused immediately, not left waiting.